The player's toy shows up without graphics: its three stacked parts are created with no sprite at all, so only the glow and collider exist. Each part should show its starting artwork. The shop's root object's name should also read as a panel, not just "Shop".

In the scene builder, the loop from 1 to 3 chains the three "ToyPart" children under the player, each nested in the previous one. Every part is created through Picture with null where the sprite name goes, so the parts probably end up as blank or invisible images. The glow next to them already gets its sprite by name ("glow"). I pass a name for each part, built from the loop index as "part" + i + "_1". The "_1" suffix reads like the first variant of each part, which is probably what the shop later swaps out. I still need to check that sprites with exactly these names exist in the loaded resources, because a wrong name probably fails quietly.

Separately, I rename the object made by Make from "Shop" to "ShopPanel". I have to search the project for any lookup by the old name, like a Find call or a string check, before I rename it. A scene test should check that each ToyPart gets a non-null sprite and that the shop object is named "ShopPanel".